The migration that introduces satmail and satkurumsal cannot be run safely against a database that already holds data. A sales group with more than one mail address or corporate customer has several rows in saturungrupmail or saturungrupkurumsal. The new unique per-company index rejects those rows. The new company column on these tables is not filled with the group's company. Addresses and customers are also not carried over before their columns go away. Existing installations need to upgrade without errors and without losing any sales group's addresses or corporate customers.

Right now the migration creates satmail and satkurumsal and adds a non-nullable sirketid to several tables. Existing rows get the column type's default. It then puts a unique "SirketKod" index on (sirketid, saturungrupid) in saturungrupkurumsal and saturungrupmail, and further down it drops the address and order columns from saturungrupmail. On an empty database that works. On real data it fails in three ways. Every existing row gets the same default sirketid, so a group with two addresses or two customers collides on the unique index. That default is not a real company, so the later foreign keys to sirket have nothing valid to point at. And even if the index went through, the addresses and customers would simply vanish, because nothing copies them into the new child tables.

The fix is a data step that runs just before the unique indexes are created. First, both group tables take their company from saturungrup through saturungrupid. Next, every old row is copied into the child table, attached to the group's surviving row. I pick the row with the lowest id as the survivor, because it is easy to compute in plain SQL and stays stable. For satkurumsal, the copy keeps kurumsalid, the company and guncellemetarihi. Kodu is filled from the old row id as text, and pasif and guncellenebilir are set to false. For satmail, it keeps mailadresi, sirano and guncellemetarihi. Only after that are the non-surviving rows deleted: any row for which another row of the same group has a smaller id.

The order matters, and the lowest-id choice ties it together. The copy targets min(id) per group, and the delete keeps exactly the row with no smaller id in its group, so no copied child points at a deleted parent. That is important because satmail rows are deleted together with their saturungrupmail parent. The copying also has to happen before the address columns are dropped further down. I also update three comments, since they currently say the columns are just dropped and that the company defaults stay until the foreign keys. A row whose group is missing, or whose group has no company, would probably still cause trouble later. That case is worth a look, but I'm not handling it here.

A test should build a company-2 group with two mail rows and two corporate rows, then run the migration up. It should check that each group table ends with one row carrying sirketid 2. It should check that satmail holds both addresses with their sirano values, and that satkurumsal holds both customers, 7 and 8, under the surviving row with the group's company.